When a scene template uses GenerateType 1, a printed ticket comes out with two different ids. The IdentityCode text shows one Guid, and the IdentityQrCode encodes a different one. That happens because each element makes its own fresh Guid. The text and the QR code on a single print should carry the same identifier so the ticket can be checked and looked up consistently. Types 0 and 2 should behave as they do today.

GetPrintLayers walks the drawObjects for one print. Both the IdentityCode branch and the second identity branch (the QR code one, I believe) build idstr. For GenerateType 1 each branch calls Guid.NewGuid() on its own, so the two elements get unrelated Guids. The comment above the IdentityCode branch even states this as the current behaviour. The bug is that the Guid is produced per element, not per call.

My fix is to hold one local string, identityId, declared before the foreach loop and starting as null. Whichever branch reaches GenerateType 1 first assigns it lazily through the null-coalescing operator, and the later branch reuses it. I keep it local to the method rather than making it a field. That way each call to GetPrintLayers, meaning each ticket in a batch print, still gets its own new Guid instead of sharing one across tickets. I generate it lazily rather than up front so that templates with types 0 or 2 never make an unused Guid, and the order of the objects in drawObjects does not matter. I also need to rewrite the comment to describe the new shared behaviour.

One edge case is that Prefix is read from sceneTemplate in each branch. If both branches see the same template, the full strings match. That is probably true, but I should confirm both read the same template. A test should check that with GenerateType 1 the IdentityCode and IdentityQrCode values are equal within one call, and differ between two separate calls.